The Job 38 weed-observation test only checks that an observation is saved with the right latitude and longitude. A colour can also be picked for the observation on the report details screen, and nothing verifies that it reaches the database. The test should also pick a colour and confirm that the saved weed row records it.

WeedObservationIsSaved currently drives the phone to FieldScoutReportDetailsActivity. It taps ibTrackMode, then saves with the action_save_observation menu item. It then asserts exactly one FieldReportWeed row with wed_latitude 51.553517 and wed_longitude -107.993812, and that the log holds no exception from the screen. The position is covered, but the colour chosen for the observation is never exercised. A regression where the picker's choice is dropped or not written would go unnoticed.

I'll extend this test rather than write a new one, since the setup and navigation are identical. After tracking mode, it taps btnPickColor and then the orange option, then saves. I'll fold the colour into the same count query by adding wed_color = '#F57C00', so a single row must carry position and colour together. This presumes orange maps to that hex string, which I still need to confirm against the colour picker's definitions. The stored format, such as upper-case with a leading hash, also has to match exactly. I'll update the summary comment to mention position and colour, and keep the exception-log check.